MapManager carries small readability clutter. The map-building loop creates a throwaway local before storing each NodeItem. SDFStatic declares an `st` variable that exists only to be returned, either as 0 when the current cell is a wall or as the final distance. This should read more directly, as part of a wider naming and clarity tidy-up, with no change in behaviour.

In the grid construction loop, each NodeItem is built into `aItem` and then assigned to `map[i, j]`. The local serves no purpose. In SDFStatic, `st` starts at 0 and is returned unchanged when `aCurItem.bWall` is true. Otherwise it is set to `fDist` after the neighbour checks through GetItemSDF, and then returned. The variable adds a step a reader has to trace without adding any meaning. I plan to assign the new NodeItem straight into the map, return the literal 0 in the wall branch, and return `fDist` directly at the end.

The out parameter `SDFItem` is still set to `aCurItem` before the wall check, so callers get the same item in the wall case. The neighbour accumulation is left as it is. Since behaviour stays the same, a test should pin down two things. SDFStatic must return 0 with `SDFItem` equal to the current cell for a wall position. For an open cell, it must return the same distance and nearest item as it does now. The sibling behaviour-tree scripts get similar renames at the same time.